Several local variables in the client code have misspelled or meaningless names. Examples are `lickeYs`, which holds the duplicates the aggregator reports, and `accessRlightsLength`, which holds the number of access-rights features. These names make the code harder to read and search. The variables should have names that say what they hold. Behaviour must stay exactly as it is today, including the duplicate check at startup and the padding of security levels.

At startup the code calls `dbAggregator.CheckForDuplicates()` and stores the result in `lickeYs`. When its Count is above zero, it builds a `MessageDialog` from it and then minimises and restores the window. In the user-data routine, `accessRlightsLength` holds the number of names in the `AccessRights.Features` enum. Any non-blank `securitylevel` string shorter than that is left-padded with '0' and written back, and `updateRequired` is set. Neither name says what the variable holds, and one is a plain typo. I rename them to `duplicates` and `accessRightsLength`. The nearby comment already talks about "duplicates", so the new name lines up with it. Both are locals, so every use is inside the method. I do not touch the PadLeft expression, even though `securityLevel.Length + (accessRightsLength - securityLevel.Length)` just reduces to `accessRightsLength`. Simplifying it would be a logic edit mixed into a rename, and I want this pass to be rename-only.

The same tidy-up goes on in other client files: `findHanadler`, `separatorPostion`, `isEmContoller`, `moduleNamesWIthFailedChannels`, `arghsdr` and the floor-list names in `closeActiveFloors`. Each rename has to reach every use in its method, or the build fails. That makes compilation the main check. No behaviour changes, so no new test is needed. An existing test of the duplicate-dialog path or of security-level padding should still pass unchanged.